The code map commands (show containing type, show type contents, add to real-time watch, and the helpers that build and look up nodes) reach into entity, relation and symbol data through one-letter members such as `info.h`, `info.o`, `pair.Value.d` and `signature.e`. Nobody can tell what these commands read without tracing every letter back to its type, and the types they depend on are being given descriptive names across the codebase, so this file no longer compiles against them. I want it to build against the renamed types and read clearly. The behaviour must stay exactly the same.

The commands in this file all work on an `EntityInfo` block. `SearchRelatedNodes` first checks that `info.h` and `info.o` are not null. It then walks every pair in `info.h.f`, looks for a detail item whose `a` equals the entity id, and resolves the container through `info.o`. Next it asks `manager.GetSymbolInfo` for a signature and creates a parent node. Finally it links each member that already has a node with a Contains link. `CollectTypeMembers` follows the same path from the other side. `AddEntityToWatch` looks up one entity and sends its id and full name to the watch. The provider helpers convert between `SearchOptions` and nodes. All of this is written against single-letter members, plus nested types such as `EntityInfo.c.EntityDetails` and `EntityInfo.EntityInfo`.

Those types are being renamed across the project. The relations block becomes `Relations` with `Entries`, and the entity map becomes `Entities`. `EntityDetails` moves to the top level and gets `Id`, `Kind` and `Items`. Its items get `Id` and `Kind`. The nested entity type becomes `EntityInfo.Entity`, with `Id`, `Scope`, `GetFullName()` and a static `StripScope`. `MethodSignature` gets `Id`, `ReferenceKind`, `Name` and `ToSearchOptions()`. `SearchOptions` gets `Id`, `Scope`, `IsDefinition` and `GetName()`. Other callers are moving at the same time: the reference search now uses `Entities` and `Relations.Entries` in place of `EntitiesById` and `DetailsById`, and the smart tags use `EntityInfo.Entity`. So this file has to follow, or the build breaks.

I am doing this as a straight rename rather than also reworking the logic, even though the code invites it. The nested loop in `SearchRelatedNodes` uses `break` on every failure path. The comment there says that is deliberate: it stops scanning that container once the match is found, whether or not a node is made. If I rewrote it as a LINQ query or changed `break` to `continue`, the results would shift. I want every null check, early return and loop exit to keep its position and meaning. The only textual change should be the member and type names.

A few mappings need care because the old letters did not map one to one. On `SearchOptions`, the old `h` becomes `Id`, `d` becomes `IsDefinition`, and `a` becomes `Scope`. `c` stays as it is, because it has not been renamed yet, and the same goes for `b` and `c` on `SymbolUtilities.SourceFile`. In `GetLocationInfo` the definition flag is set from `bUseID`, which is unclear, but I keep it exactly as it is. Identifiers such as `bl.k.Settings`, `sd1.p1.s1().v1` and `context.Backend.Bindings.l` are outside this rename and stay untouched. The `signature.e == null` test becomes `signature.Id == null`. The same goes for the member lookups that feed `tr.FindNode` and `tr.CreateNode`. I should check that the renamed `Id` properties keep the same types, so these comparisons and dictionary lookups still behave as before.

Beyond this file, I still need to look for any other references to the old letters on these types in the files I have not yet converted. The mp1 base class and the command registrations probably do not touch these members, but that is worth confirming. The compiler will catch any type-level mismatches.

For testing, the build passing is the main signal. Beyond that, I want a code map check on a small class with a few members. Show Type Contents should create the same member nodes with the same node types. Show Containing Type should create the same parent and the same Contains links, and create no new member nodes. Add to Realtime Watch should still send the same id and demangled name. Nodes created with name-based display should still get a scope-stripped Name and the full name as their Description.